Field metadata for SubClientCommonProp disagrees with itself. When a nested message field such as securityAssociations, lastFullBackupTime, TimeZone or subclientPolicy is looked up by id, it reports a message kind under a different name from the one the full field list uses. The full list reports those same fields as Single, a scalar kind, even though they hold structured data. Anything that walks the field definitions can treat these fields as plain numbers. Both lookups should report the same message kind for every message-valued field, and the class should compile cleanly against its generated counterpart.

Right now the getFieldDef switch in SubClientCommonProp, which buckets on the field id, returns PrimitiveType.M_MESSAGE for every field whose value is a nested structure. That covers accessFlag, the last*BackupTime fields, the credential info fields, storageDevice, repsetInfo, indexSettings and the rest. The getAllFields list elsewhere tags those same ids as PrimitiveType.Single. The entries before them in that list (readBuffersize, mineProxyClient, RTOMinutes) carry real scalar kinds, so the list has no reason to call the later ones Single. So one field can get two different answers depending on which lookup a caller uses. One of those answers is a single-precision scalar kind, and these fields are not scalars.

The list also carries comments asking that each field get the kind of the data it holds, not the kind of a field with a similar name. That rule is right here. lastIncrementalBackupTime sounds like a number, but it is a message, as are associatedSnapShotSCId and TimeZone. The accessor for enableBackupAtDateTime returns a CVDate, and turboNASClient returns a ClientEntity. These are entity types, not primitives.

I'm going to standardise on PrimitiveType.Msg in both places. I considered keeping M_MESSAGE and changing the list to match it instead. But the list is where most fields are declared, and having two spellings for the same concept is what lets the tables drift apart. Adding an alias in the enum would only make it easier to mix them again. So getFieldDef switches from M_MESSAGE to Msg throughout, and getAllFields switches from Single to Msg. Scalar fields keep their existing kinds. I also need to check that the repeated flag on logDatPaths, the trailing true argument, survives unchanged.

Separately, this partial class declares an auto-property snapToTapeProxy of type ulong. It probably duplicates a member declared in the other part of the partial class, which would cause a compile conflict or leave two sources of truth. I'll remove it from this part and confirm the other declaration is the one that stays.

Some related cleanups come along with this. The data contract accessors for enableBackupAtDateTime, turboNASClient, associatedPolicy and the credential info properties spell out AppDataContract.CvEntitiesDataContract in full even though they already sit inside namespace AppDataContract. I'll shorten those to CvEntitiesDataContract. In CloneSubclientPolicyResp, getClassDef, getFieldDef and getAllFields wrap their numeric ids in (uint) casts, and I'll drop those casts. I still need to check whether the Fdef and Cdef constructors accept the bare literals without an overload ambiguity. Any other classes that use M_MESSAGE probably need the same rename, so I'll search the project for every remaining use before deciding whether the old enum member can go away.

A test should go through every id that getAllFields returns for SubClientCommonProp, call getFieldDef with that id, and assert that the name, kind and repeated flag match. In particular, it should check that no message-valued field comes back as Single, and that fields like lastBackupTime and RTOMinutes keep UInt64. A second check should confirm that getFieldDef returns null for ids that no bucket handles, so the modulo switch doesn't quietly match the wrong case.